In the label-with-image control, the variable holding the translated label is named `ifNotFoundLabel`, which says the opposite of what it holds. Related controls have similarly misleading names. The names should describe their contents so readers do not misread the translation fallback logic.

When `LabelValue` is empty, the control looks up `popinGenericLabelImageButton.Label` in `Resx.AppResources.ResourceManager` for the current culture. If the result is not empty it becomes the label text. Otherwise the raw key is shown. The local holding that lookup is called `ifNotFoundLabel`, but it holds the translation that is found. The name only fits the fallback branch, which uses the key. Renaming it to `translatedLabel` makes the ternary read correctly. Behaviour stays the same: same lookup, same emptiness check, same fallback to the key.

The same misnaming appears in sibling controls, so I'm fixing those together. In `LabelTraductionWithParameter` I'm renaming the same local, the `labelWithImage` variable, and the `UpdatePopinGenericLabelImageButton` callback, which fit the image-button control rather than that one. In the material label control, `maxPayment` actually holds the badge reader type. Since this is a pure rename, existing display tests for translated, missing-key and parameterized labels should pass unchanged.